On the enemy's turn, units keep acting after the battle has already ended: the AI loop carries on with its old list of troops. The enemy fleet's tactic-point maximum is also read from the aid fleet's value. Both should stop at once and use the correct maximum.

In BattleOtherTurnState's AI loop, each pass acts with the best troop and then calls CheckBattleEnd. When battleEnd is false, it runs CheckTacticSkill and refreshes actTroops. When battleEnd is true, it only skips those two steps and goes back around with the stale actTroops, so later AI troops can still move or attack after the end. The fix is to leave the coroutine with yield break as soon as battleEnd is set. That also skips the CheckBattleEnd after the loop. This should be harmless because the end was just detected, but whatever follows that call in the method still needs a look to make sure nothing required is skipped. A test should end a battle partway through an enemy turn and check that no further AI act happens.

Separately, in the Sides.Enemy case, TP comes from owner.enemyTP but TPMax comes from owner.enemyAidTPMax. That is probably a copy slip from the aid branch, so I switch it to owner.enemyTPMax. A test should check that the enemy's tactic logic uses its own maximum, including when no enemy aid fleet is present.